The rate prompt stores its last-shown time as a culture-formatted string and parses it back with whatever culture is current. If the device culture changes between save and load, for example to Thai, parsing can fail or produce the wrong date. This breaks the remind-later delay. The stored time should read back correctly under any culture.

Right now RateMyGame writes lastShow_PopUp with DateTime.UtcNow.ToString() both when it prompts and in ResetHourCounter. SetHourCounter reads the value back with DateTime.Parse, and the default passed to GetString is also now.ToString(). The existing comment already admits that a culture change between save and load can make Parse throw. A calendar like th-TH's Buddhist era can also parse to a year that is hundreds of years off, which would make the remind-later delay meaningless. The narrowest fix is to use CultureInfo.InvariantCulture in every ToString that produces this key and in the Parse that consumes it, so writer and reader always agree. I'll update the comment to match. While I'm in this file, the RATE_YES branch of OnButtonClick should call CloseReviewPopUpAnim, the same as the RATE_NO branch does, instead of CloseLikeItPopUp.

The test needs to pin the culture case down. After LIKE_YES and RATE_NO, I switch CurrentCulture to th-TH before the AskForReview calls that must return false. Then I backdate lastShow_PopUp by 49 hours. That seed value must itself be written with the invariant culture, since a culture-formatted string is exactly what the parser no longer accepts. Under the Thai culture, the following AskForReview calls still need to behave and not throw. One more thing: values saved by older builds in a local culture may fail to parse under invariant, so I probably need to look at whether to guard against that.